In PlayerControl, the comment above the movement-speed calculation says speed follows the smaller of the two absolute joystick axes, but the code uses the larger. Correct the comment and its worked example so readers are not misled, and leave movement behaviour as it is.

The speed line takes the absolute joystick axes into vector2 and picks `(!(vector2.x <= vector2.y)) ? vector2.x : vector2.y`. That yields x when x is greater than y and y otherwise, so it is the larger axis: a maximum, not a minimum. The comment above it claims the smaller axis and gives x=0.5, y=0.8 → 20*0.5*2=20. That is wrong for this code, which gives 20*0.8*2=32. When the two axes are equal, either branch gives the same value, so the tie case does not matter.

I could instead change the code to match the comment. But using the larger axis means a half-diagonal push still runs at the stronger axis's rate, and flipping it would slow diagonal movement. This is a documentation fix, not a change to how the player handles. So only the comment and its example change, and the Lerp easing comment below stays as it is. No behaviour changes, so nothing new strictly needs testing. A test that could lock it in would hold the stick at unequal axes and check that the target speed scales with the larger one.